MapCanvas does not compile when the diagramming library is built for the MAUI flavour. There, the types it uses come from the MAUI graphics API and not from System.Drawing. The class should build under MAUI and keep its current behaviour in the existing GDI+ build, so both flavours can ship from one source.

MapCanvas has two spots that only work against System.Drawing. The text-measuring routine sets its SizeF result from `new Size(0, 0)`, which relies on System.Drawing's implicit Size-to-SizeF conversion. Under MAUI the types resolve differently and that conversion probably isn't available. The screen-to-map rectangle code does `transform.Clone()` and assigns the result straight to a Matrix. Under MAUI, Clone most likely returns a more general type, so it needs an explicit cast to Matrix.

I'll fence both spots with `#if MAUI` so the GDI+ path stays byte-for-byte the same. Under MAUI I'll write `new SizeF(0, 0)` and `(Matrix)transform.Clone()`. I'm not changing the shared code to the MAUI form, because that risks altering the GDI+ build for no benefit. The clone still matters in both branches: Invert must not change the shared transform. This matches the conditional style used in the other files being adapted. The check is that both flavours compile, and that inverting a rectangle under MAUI gives the same map coordinates while leaving `transform` unchanged.